Several view-model methods in the invoicing code use vague local names such as `list` or `item1` for values that have a clear, specific meaning. In the overview landing page, the command parameter holds the selected flag at index 0 and the row wrapper at index 1, yet the local that holds it is just called `list`. That makes the indexing and casts harder to follow and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so readers can trust that nothing else changed.

In the overview view model, two handlers take a command parameter typed as object. The cell-detail handler and the one further down that sets `_accountingCompanyId` both cast it to `List<object>` and store it in a local named `list`. They then read `list[0]` as an `OverviewLandingPageEnum` and `list[1]` as an `AccountsPayableLandingPageItemWrapper`. They compare these against `SelectedVessel` and `SelectedItemHeader` and either reload the detail or, per the existing comment, clear it when the same cell is clicked twice. The comments already describe the shape of the parameter, but the local name does not. Every `list[1]` cast reads like a generic index into an arbitrary collection.

The need is readability only. I am renaming `list` to `selectedValues` in both methods, because the value really is the pair of selected values the command passes. I considered splitting it into two locals for the flag and the row wrapper. That would be neater, but it changes how often and where the casts happen. I want this to be a rename with nothing else mixed in, so every use keeps its cast and index exactly as it is. The same kind of cleanup applies elsewhere. In `CleanupItems`, `list` becomes `scrollItems`. In the design-mode setup of the NonPO view model it becomes `summaries`. In the entity invoice import loop, `item1` becomes `detailLine`. Other files probably need a look for the same pattern.

Edge cases matter only in that nothing may move. In the cell-detail handler, `list[0]` is cast before the `list.Any()` check. An empty list therefore throws before the check is reached, and a parameter of the wrong shape throws on the cast, as the comment says. I am keeping that order unchanged. Reordering it would change behaviour, so it deserves its own look rather than being folded into a rename. In the import loop, the rename must cover every reference, including the `DetailLineAmountConversions` argument and the recovery handling. The outer `item` stays as it is, because `detailLine.CurId = item.CurId` depends on telling the two apart.

Since the new names shadow nothing and reuse no existing identifier in those scopes, the compiler catches a missed reference unless the old name still resolves to something else in scope. A leftover `list` or `item1` either fails to build or points at something else. I should check each scope for that second case.

A test does not need new behaviour to assert. It should pin down what the rename must not disturb. Passing `[flag, row]` loads the detail for that row and header. Passing the same pair a second time takes the clearing path. The company-id handler stores `Entity.AccountingCompanyId` from the row at index 1. Existing tests around the import renumbering of `IndRecNo` and `RecoveryTotal` should keep passing unchanged.